The technical audit, and the other places that look up printers, leave Windows resources open. The registry key read for the OS details is never closed. Neither is the default print queue whose name is read. When one printer is looked up by name in the full queue list, only the matching queue gets disposed, and every other queue in the collection is left to the finalizer. A dialog or audit run repeatedly keeps accumulating these handles. Every handle obtained should be released as soon as its value has been read, without changing what the audit reports.

In the audit, the `Registry.LocalMachine.OpenSubKey` result is held in `nt` and read through the local `Val` helper, but nothing ever closes it. `LocalPrintServer.GetDefaultPrintQueue()` is used only to read `FullName`, and the returned `PrintQueue` is dropped. In the margin check, `GetPrintQueues(...)` builds a `PrintQueueCollection`, `.First(...)` picks one queue, and only that queue sits in a `using`. The collection and the other queues, each of which holds native print handles, are left undisposed.

The fix is to use `using var` on the registry key. `Val` is a local function that is only called inside the method, so disposing at the end of scope is fine. The default queue goes into its own `using` local. The collection gets a `using`, and after `First` finds the match I dispose every other queue by looping over the collection and skipping the match by reference. I considered disposing only the collection, but I'm not certain it disposes the queues it contains, so releasing them explicitly is the safer choice. If `First` throws, the catch still runs and the collection's `using` still releases the collection. The non-matching queues are not released on that path, though.

The same pattern shows up in the printing service and in the driver lookup, so I'm changing them together. `AbrirCola` returns its queue to the caller, so its server and the matched queue must stay open there. A test should confirm that the audit output and the printer list keep the same names and order. It should also confirm that a missing printer still produces the error item.